The callback-admission values used by this Harmony prefix no longer match the names the shared private-runic-session rules expose, and other callers spell them differently. Align this prefix with the rules' naming so the project builds and every patched callback behaves the same way.

This prefix asks PrivateRunicSessionRules.NativeCallback for a disposition. It returns true, letting the game method run, when the disposition is CallbackAdmission.Original. For any other disposition it sets __result to whether the value equals Stop, then returns false. Another prefix spells the same outcomes AllowOriginal and Allow. The session code also refers to lane and readiness members, Lane.RuneChest and ViewReadiness.Converged. Each call site has drifted from the rules. I want one vocabulary taken from the rules type: Execute means run the original, and Neutral means skip it and report true.

I am only renaming here. The branch order and the true/false results stay exactly the same, so behaviour does not change. This prefix and the station prefix need the same edit. The session code needs Lane.Runes and ViewReadiness.Ready. The inline comment still says Stop and probably needs a look. A test should check three things for this prefix: Execute returns true, Neutral skips the original with __result set to true, and any other disposition skips it with __result set to false.